Buff classes index the owner's playerStateNum counters through GameProperty.AbilityState, while the character base class now indexes by a separate player-state enumeration. The damage-taken-increase buff should update the same counter slot the rest of the character code reads.

The damage-taken-increase buff raises playerStateNum at the kBeDamageInCrease slot of GameProperty.AbilityState in StartLogic and refreshes state. In Finish it lowers that slot only while the count is above zero, so the counter never goes negative, and it refreshes again. The character base class is moving its playerStateNum lookups, such as Invincible and Haul, onto PlayerState. If this buff keeps the old enumeration, it probably writes to a different index than readers expect, so the effect may never register or may clear the wrong state.

I switch all three uses to PlayerState.BeDamageInCrease and keep the logic unchanged: increment, guarded decrement, refresh on both paths. The sibling buffs for damage reduction, exp speed, pull and sheep get the same mapping. A test should check that starting then finishing the buff returns the counter to its prior value, and that an extra Finish leaves it at zero.